The VBoxChannel enum is being consolidated: old variant names are collapsing into a smaller set of canonical channels. This dialog's session-level channel lookup still uses the retired "not mapped" sentinel. It needs the canonical "no standard channel" value so the code builds and still finds the right channel.

When a channel's Scale or Offset is edited here, the code looks up the matching entry in selectedSession.AvailableSessionLevelChannels. The match is by GroupId, then either by StandardChannel when the edited channel has one, or by ChannelKeyWithoutGroupId against ChannelKey when it has none. The "has none" test compares against VBoxChannel.NotMapped. Code elsewhere is moving to consolidated names such as Time, Satellites, Latitude and Speed. In this lookup I am moving the "no standard channel" sentinel to VBoxChannel.None.

The swap has to be exact and in both branches. If one branch kept the old sentinel, an unmapped channel could match on the wrong rule. Then Find may return null, and the Scale access right after it would throw, since the code has no null check. I am not changing the matching logic itself.

Worth checking: None should mean "unmapped" and not some empty flag combination. Since the enum is combined as flags elsewhere, None is probably zero, and comparing a single channel against zero with != and == still gives the intended split. Other files that use NotMapped probably need the same rename.

A test should cover both kinds of channel:
- a custom channel with no standard mapping, where changing its scale updates the session-level entry found by key;
- a standard channel, where the entry is found by StandardChannel.